When a USB device is plugged in or unplugged, the main form's table of new devices gets updated from the device-notification callback. Those updates can happen off the UI thread. That risks cross-thread errors and grid corruption. Every change to that table should happen on the UI thread.

The form keeps newly seen devices in dt_New, which is bound to a grid. Plug and unplug events arrive through a notification path, probably a watcher callback on a worker thread. The handler adds or removes rows in dt_New directly. The existing test only checks the end result: one row is left, it is the other device, and the "장치 연결 해제됨!" box appears. A change made on the wrong thread passes that test. So I'll make the notification handling marshal onto the form's thread, probably with BeginInvoke, rather than locking the table. A lock would still let the bound grid repaint off-thread. The form code that handles the events needs a look to see where the marshalling belongs.

In the test, I'll subscribe to RowChanged and RowDeleted before plugging anything and record Thread.CurrentThread each time. At the end I'll assert that every recorded thread is the test's own UI thread. That covers the add path and the removal path.